The IO transaction can only ask a remote host for its last required file. The marketplace and billing work needs to check whether a file exists on the application server and read its text, with the folder set in configuration.

Today the IO transaction interface offers only GetLastRequiredFile(serverId, path). Its implementation looks up the server name in the database and asks ExchangeHost. Nothing in it touches the application server's own files. The new callers want two things: a yes/no on whether a file is present, and the file's contents. I am adding both to the interface and implementing them against a folder on this machine rather than going through ExchangeHost, because the application server is local. The folder comes from appSettings "AppServerRoot", falls back to App_Data/AppServer, and sits under the app's base directory.

The existence check returns TransactionResult<bool>, which matches the shared result type the other transaction interfaces are adopting. That means the file needs a using for Models.Shared. Reading returns a plain string.

Leading slashes or backslashes must be trimmed from the path. Otherwise Path.Combine treats it as rooted and drops the configured root. Reading a missing file will throw, so callers should probably check existence first.

Tests should cover:
- a present file and an absent file
- a path with a leading slash resolving under the root
- the configured root overriding the default
- ReadFile returning the exact text